Callers that need a directory's path from the path provider have to downcast the item from GetDirectory to FileSystemPathProviderItem. Any other item type makes them throw InvalidCastException. Reading a directory's path should work for whatever item the provider returns, without casts.

Today OpenGlShaderDirectoryPath and OpenGlEsShaderDirectoryPath in PartGlVm cast the result of GetDirectory("shaders-gl") and GetDirectory("shaders-gles") to FileSystemPathProviderItem before reading Path. The same pattern appears where App sets LocalProgramsRootDirectoryPath from "programs" and where ImportRestoreVm resolves "backup-to-restore". The cause is that the type GetDirectory returns does not expose Path. Every caller therefore depends on a concrete item type. I could wrap each cast in a type check, but that only spreads the problem. Making Path reachable from what GetDirectory returns removes the need for the casts at their root.

That contract change lives in the provider and its item types, which change alongside this file. I need to confirm every implementation supplies a meaningful Path. The doc comment on these properties and the similar comments in App still talk about the cast throwing, so they probably need revisiting. A test should check that both shader paths resolve through GetDeTokenizedPath for an item from the provider.